The save-file import code that merges detonators and explosives into the catalogue is hard to read. Its local variables have meaningless names such as flag, num, flag2, num2, name2, flag3, num3 and list, so a reader has to trace every loop to learn that one value is a "keep renaming" switch, another is the numeric suffix, and the list holds the explosives about to be added. The same naming problem appears in the sibling loaders. I want these locals to carry descriptive names so the clash-renaming logic can be read at a glance. Import behaviour must not change at all.

The method has three near-identical rename loops. Two handle detonators from the file and one handles explosives. Each loop keeps the original name and starts a counter at 2. While the catalogue (this.Main.AllDetonators or this.Main.AllExplosives) already holds an entry with the current name, it sets the name to original + "(" + counter + ")" and increments the counter. When the name is free, it clears a boolean and exits. Each time the candidate is built from the saved original, not from the previous candidate. The explosives pass also gathers the new entries into a local list, filters that list to the ones a charge rule or a borehole's inputed charge refers to, and appends the result to this.Main.AllExplosives.

There is no defect to fix. The need is readability. With names like flag, num and list, the boolean, the suffix counter and the pending collection all look like scratch values. The numbered variants (flag2, num2, name2, flag3, num3) add noise and suggest the blocks depend on each other, when each one is self-contained. I will rename the boolean to nameRepeat, the counter to countRepeat, name2 to name, and list to newExplosives. In the sibling loaders the counter is getting the name suffix.

I thought about going further and pulling the loop into a shared helper, because the same pattern is repeated across several blocks and files. I am not doing that here. A pure rename keeps behaviour the same by construction, stays easy to review, and leaves helper extraction for a separate change where any semantic difference would show up on its own.

Reusing one set of names in all three blocks needs care with C# scoping. A local cannot share a name with a local in an enclosing scope. The first detonator block already declares name, and I am giving the second block the same name, nameRepeat and countRepeat. That compiles only if the two blocks are siblings and not nested, so I need to check the braces around both if branches before relying on it. The explosives block keeps its existing explosiveName, and its new names must not collide with anything in the enclosing method. Renaming list to newExplosives must cover every use: the Add inside the loop, the reassignment from the Where filter, and the AddRange. Every anonymous-delegate parameter (d, e) and the lambda parameters in the filter (x, i, p) stay as they are.

Everything else should come out unchanged: the "(n)" format, the starting value 2, the fact that the file's object is renamed in place, the originalName/replaced entries added to replacedNames and replacedNamesExp, and the usage filter. Because I am touching the filter line only to rename the variable, I will leave its predicate alone, including how it indexes replacedNamesExp with i. Any question about that belongs in its own change.

A test should fix the behaviour before and after the rename. Import a file whose detonator name already exists with different properties, and confirm the result is "Det(2)". If "Det(2)" is also taken, confirm "Det(3)" and that the rename record maps the original to it. Run the same case for explosives. Also confirm that an explosive which no charge rule or charged borehole uses is not added to the catalogue. Running the import tests that already exist before and after, and getting identical catalogues, should be enough.